When I press Save in the settings window while the sign-in service can't be reached, the app reports it as if my username or password were refused, and the connection label does not say I'm disconnected. I want an unreachable service reported as a connection problem, with the label showing "Disconnect". Going offline should also stop automatic saves from retrying. A blank form should do nothing.

Today the save handler wraps the call to ConnectivityManager.IsRetailerValid in a catch of plain Exception. Every failure lands in the branch meant for a refused sign-in, including an HttpRequestException from a service that can't be reached. That branch then acts on the saved username and password when they are non-empty. So an outage with saved credentials looks like bad credentials, and the AlertDialog handling further down never runs for it. I'll narrow that catch to an AggregateException whose InnerException is not an HttpRequestException. This is probably how a refusal surfaces from the async call. Unreachable-service errors, and anything else, then fall through to the outer handling. I keep that handling, but it should also set ConnectionLbl to "Disconnect" in IndianRed, since a shown alert means we aren't connected.

Two smaller fixes belong here too. When NetworkConnected is false, I disable AutoSaveTimer before showing the offline message. Otherwise the timer probably keeps firing the handler and the message box again. The check that both username and password are empty moves out of the try and runs right after the network check, so a blank form returns before the rest of the save path. A test should set saved credentials, point AWS_ENDPOINT_URL at an unreachable port, click SaveButton, and assert that an AlertDialog opens and the label reads "Disconnect".